The indirect-lighting code still refers to the solver option by an old name (Ambient). The settings class calls the plain, single-colour mode SolidColor now, and this reference does not match, so the vertex-colour path breaks. It should follow the new name while keeping the same lighting behaviour.

In the vertex-colour code, one branch returns a colour per vertex. It runs when the indirect-lighting solver is the plain colour mode, or when the solver is CubeMap but no cube map is set. It checks for that mode as SOLVER.Ambient. The settings class's SOLVER enum now lists SolidColor, CubeMap and SceneSkybox. It has no Ambient member, so this reference no longer compiles against it. The fix is to check SolidColor. The meaning stays the same: it is the default plain-colour lighting (white, intensity 1 by default). I keep the CubeMap-with-null fallback, since a missing cube map should still fall back to solid colour.

Other places that name SOLVER.Ambient, such as the generator, the editor UI or saved assets, probably need the same rename. I should search the project for them. Serialized data probably stores the enum's integer value, and SolidColor still sits first, so existing assets should keep their meaning, but I want to confirm that. A test should check that SolidColor, and CubeMap with a null cube map, both give the vertex-colour result.